When a DLC room's unlock effect plays, the "unlock animation shown" flag is saved under the player's free-trial DLC instead of the DLC that was unlocked. A DLC unlocked some other way, such as bought with a clover, gets a wrong or missing flag. The flag should follow the room being unlocked.

After the guards that return when the player is in a DLC or entering one, the unlock routine in DlcIconData saves DlcUnLockAnimShow_ plus HGameC.player.dlc.IsFreeTrail().id. That key ignores roomId entirely. When the DLC was unlocked by purchase rather than through a free trial, IsFreeTrail() probably returns nothing useful, possibly null. That would either throw before the effect object is activated or mark the wrong DLC as already animated. The icon already knows its roomId, and DlcControl's dlcRoomMapper maps a room to its DLC. Looking the id up with dlcRoomMapper.get(roomId) ties the flag to this room no matter how the DLC was obtained. I should still check that every room using this icon has a mapper entry.

The test should pin down the full flow. Buy the check point with a clover online, close the dlcNewarea screen, and let the room's unlock effect play. Then enter the DLC through the DLC button and confirm that its ticket and skin screens open, which shows the routine finished without breaking the scene.